The load builder screen has Save, Exit, Print Load Sheet and Print LS w/SN buttons, but clicking them does nothing. Users have to close the window with the title bar to be asked about saving. They cannot print a load sheet, with or without serial numbers, for the load they are working on. The buttons should save, close through the usual unsaved-changes prompt, and print the sheet of the load shown.

In ShipLoadBuilder the buttons exist on the form but have no handlers. SaveLoad already does the saving, and FormClosing already asks about unsaved changes. So Save only needs to call SaveLoad(True), and Exit only needs Me.Close(), letting FormClosing handle the prompt instead of repeating that logic in the button. For printing I'll go through ReportProcessQueue, as other screens do. It has no way to carry a load ID yet, so it needs a LoadID setter plus cases for LoadSheetReportPrint and LoadSheetWithSNReportPrint that call the matching Reporting functions. Those Reporting functions still need a look to confirm their signature is setup, return type, load ID, preview.

One handler serves both print buttons and picks the report name from the sender. Preview is off so the job goes straight to the printer. If txtLoadID is empty, there is no load to print and nothing happens. Tests should cover several things: Exit with Cancel leaves the form open; Save saves and shows the saved message; Exit with Yes saves and closes; and the stored ShipMethod reflects the last edit. Another test should press Print Load Sheet on a seeded load and check that one spooled job begins with crptLoadSheetReport and contains the load's line, with no message boxes shown.